The IME composition and candidate-list drawing in the text box control is hard to follow. Its locals have opaque names: offsetUni, offsetUniFlag, candDraw1 and tpos say nothing about what they hold. It also computes a text length, alength, that is never used. Anyone fixing the known misplacement of the candidate list (the code already notes it is nudged by force) first has to decode these names. Please make this block readable and drop the dead computation. Keep the rendering exactly as it is. Nothing the user sees should change.

The editing branch of the text box's draw routine does three things. When InputMethod.IsComposing, it walks the composition text one character at a time, picks a highlight colour from each cursor attribute, draws a rectangle per character and advances pos. It then draws the whole composition string on top of those rectangles, starting from a saved x. Finally, if InputMethod.IsOpenedCandidate() holds and an anchor was found, it draws a window of candidate rows below the box. The first row's y is TextBoxSize.Y + TextMergin * 2 + TextMergin, and each row after that steps down by Font.FontSize + TextMergin * 2.

The trouble is only in naming. offsetUni is the x of the first NotConverted or TargetConverted character, which is where the candidate list is anchored. offsetUniFlag records whether that anchor was set. candDraw1 is the running y of the candidate rows. tpos is the x where the composition begins. None of these names says any of that, so the comments have to carry all the meaning. I also see alength = Font.GetTextLength(str) computed after the loop and never read, which is dead code.

I'll rename them for their roles: candidateX, hasCandidateX, candidateY and compositionX. The comments that cite the old names, including the worked example that ends in "offsetUni = 60", get updated to match so they don't drift. alength goes away. Font.GetTextLength only measures text and its result is unused, so I expect removing it has no visible effect, though I'll confirm the font wrapper has no side effect there.

I considered deeper restructuring. The NotConverted and TargetConverted branches are identical and could be merged into one condition. hasCandidateX could also be replaced with a sentinel value of candidateX. I'm leaving both alone. A sentinel would need a value that pos can never take, and merging the branches would reshape the attribute dispatch. This pass should be a pure rename that anyone can confirm line by line. The Japanese comment saying the candidate position is wrong and is shifted by force also stays as it is. It describes a real open issue, and fixing it is separate work. The renames should make that later fix easier to reason about.

The edge cases all still behave as before. If there is no composition, or if no character carries a NotConverted or TargetConverted attribute, hasCandidateX stays false and no candidate list is drawn, even when the IME reports it open. Only the first matching character sets the anchor, so later target clauses do not move it. Each label's width is still subtracted from candidateX, which puts the "001 : " label to the left of the anchor. I have to check that every use is renamed, including the ones inside the DrawRectangle and DrawText calls and the candidateY increment at the bottom of the loop. candidateY is declared outside the IsComposing block and updated inside the candidate loop, so its scope stays the same.

The same cleanup is happening in neighbouring files, such as fisrtSync becoming isFirstSync and temp locals becoming next or actualSize. Nothing there depends on these locals, so the rename is self-contained. For testing, what matters is that composition rendering is pixel-identical. For a given composition string and attribute array, the rectangles, the composition text position, the candidate anchor x and each candidate row's y should match the current output. That includes the case with no target clause, where no candidate list appears. Ordinary typing with an IME that opens a candidate window is a reasonable manual check.